The Info message window uses a plain WinForms TextBox for its text, unlike the DevExpress editors the rest of the application is built on. Code elsewhere probably expects memoEditMessage to be a DevExpress memo editor. The window should use a read-only DevExpress memo control instead, keeping the OK button.

Right now Info builds memoEditMessage as a standard TextBox. It sets Multiline, ReadOnly, both scrollbars, no word wrap, and fill docking, and it adds an OK button docked at the bottom. The field is public. Callers elsewhere likely set its text or reach for editor-specific members, and the rest of the UI is built on DevExpress types such as BarButtonItem and AlertControl. So the field type should probably be DevExpress.XtraEditors.MemoEdit, which keeps it consistent and lets callers use the same API as other editors.

A MemoEdit is multiline by nature. Its read-only flag lives on Properties, not on the control, so I set Properties.ReadOnly = true and keep Dock = DockStyle.Fill. I am not carrying over the TextBox scrollbar and word-wrap settings for now, so wrapping and scrolling follow the MemoEdit defaults, which may differ. I still need to check callers of memoEditMessage for TextBox-only members. A test should confirm the text shows, stays read-only, and that OK returns DialogResult.OK.